The manual-move code checks `myManualMove.Status` against the bare number 1002 in several places, including the stop handling here and the jog buttons in the move dialogs. Nobody reading these checks can tell what 1002 means. The checks should name the interpolation state instead, and their behaviour must stay exactly the same.

Right now the stop path calls `myManualMove.Stop()` only when `myManualMove.Status == 1002`, and the comment beside it says stop is sent only in this one manual-move state. The jog handlers in the move dialogs use the same magic number the other way round, `!= 1002`, so that no new jog starts while that state holds. 1002 is the interpolation state. `De.Selmerex.SMC4D.Move` probably already defines it as `ManualMoveStati.INTERPOLATION`, so I use that name rather than add another local constant or enum to each form. A local copy would just be a second place to keep in step with the library.

Each file that compares against the state needs the `using De.Selmerex.SMC4D.Move` directive, and every comparison has to change at once so no stray 1002 is left behind. The replacement only keeps the current behaviour if `INTERPOLATION` really equals 1002 and compares cleanly with the type of `Status`. If it is an enum and `Status` is an int, the comparison will not compile, so I need to check the declaration. A test should show that `Stop()` is called only while the status is interpolation, and that jogs are blocked only in that state.